In the solution directory editor, clicking one row's "Browse file" button opens a file selector for every row. Whatever path the user then picks gets written into each row, not only the one they clicked, which silently overwrites other directories' paths. Clicking browse on a row should open a selector for that row only, and the chosen path should update only that row.

The component renders a row per directory in a loop inside its render-tree builder. Every row's browse button sets the single boolean showFileSelector to true. Each row then checks that same flag, so every row opens a FileSelectorComponent. Each of those selectors writes its result into its own directory. The doc comment on the field already describes this behaviour. The bug comes from having one shared piece of UI state but no record of which row it belongs to.

I plan to keep the boolean and add a field, fileSelectorDirectory, that holds the SolutionDirectory whose button was clicked. The click handler sets that field and then sets the flag. The render condition also requires ReferenceEquals(fileSelectorDirectory, directory). I use reference equality because I want the exact row instance, and a value comparison could match two rows with identical paths. Another option is per-row state on the directory model, but that mixes view state into the model. Moving the selector outside the loop would mean restructuring the render. Whatever closes the selector still needs a look; it should probably clear fileSelectorDirectory as well. A test should open browse on one row of several and confirm that only that row renders a selector and only that row receives the picked path.